Glucose values in the main window are formatted and parsed as US English regardless of the language the user chose. Decimal separators come out wrong, for example in mmol/L values, and typed input is misread. This should follow the chosen language, including after the user switches language.

When the shell opens a presenter, Open sets CurrentPresenter, the DataContext and the body content, but never sets the window's Language. WPF passes culture to binding converters from the element's Language, which defaults to en-US, not the thread culture. Any converter that honours its culture argument, such as the new glucose converter, therefore formats and parses with a period, and a value like 5,6 typed in a comma culture is read as 56, because NumberStyles.Number allows the comma as a thousands separator.

A common fix is to override the metadata of LanguageProperty once at startup. That can only be done once, though, so a later language switch would not take effect. I set Language in Open from GlobalizationService.CurrentCultureInfo's IetfLanguageTag instead, and I do it before assigning DataContext so the first bindings already use it. Views that are already open keep their culture until the next Open. A test should check that converting and converting back under a comma-decimal culture gives the expected text and the expected mg/dL value.